When RpBoxControl.UpdateSettings gets an RP box address that cannot be parsed, such as a hostname like "box.local", nothing tells the caller. The failure is silently lost. Callers need that parse error to reach them so a bad address is reported instead of ignored.

Right now RpBoxControl.UpdateSettings is declared async but calls ConnectionSettings.UpdateSettings in both branches without awaiting it. The comment even says a parse failure surfaces on the returned task rather than here. Because that returned task is dropped, a FormatException from parsing a non-IP string like "box.local" never reaches whoever called UpdateSettings. The settings stay as they were, and the caller believes the update worked. I could wrap the call in a try/catch and log the error, but that still hides it. Awaiting both calls is simpler and lets the exception propagate naturally through the async method.

The comment also needs rewriting so it no longer claims the call is unawaited. The note that ConnectionSettings is null before InitRespiProSettings still holds. The test should pin down two things. First, UpdateSettings(false, "box.local") throws FormatException. Second, afterwards UseDefaultDiscovery is true and PmIpAddress is null. The previously set valid address is probably not applied either, which is worth checking.